The employees picked in 2-S-2 should stay selected for later operations until 2-S-1 clears them. Today, other jobs that pick employees overwrite or lose that set, so later operations run on the wrong employees. Each job's own pick should end with that job.

Right now mselREG and ELselREG are shared. Whatever any job picks stays behind for the next operation, and the screen cleanup (Limpa_Frm400) is what decides their fate. So a selection made for one job leaks into the next, and the 2-S-2 selection is not reliably kept. I plan to keep the 2-S-2 selection in its own place, Frm200x.Selecao_REG. It is indexed from 1 like mselREG, with {0} meaning empty. Limpa_Frm400 will copy it back into mselREG and ELselREG, and 2-S-1 resets it. In the Case Else branch of FrmRegSel, only when Opcao is "SELECAO_FUNCIONARIOS" do I store mselREG.Take(ELselREG + 1).
Because the cleanup will now put back the 2-S-2 employees instead of emptying the list, CAD_FUN_ALT_MULTIPLAS has a new problem. Saving ELselREG around Preenche_Frm400 is no longer enough, so I also clone mselREG and restore it. A test should check four things. A 2-S-2 pick survives another job's own pick. That job still runs on its own employees. 2-S-1 empties both lists. An empty Selecao_REG leaves ELselREG at 0.